When a blow misses the fight servant, the floating text should read as a parry. Today the damage kinds are out of step with the fights' text table, so parry and a few neighbouring kinds probably show another kind's text. Every damage kind should show its own text.

eDamageType is used as a position into the fights' floating texts, IcRole.dmgEffect. Its comment claims that IcDamageText.damagePrefix follows the enum's order. In that region, though, the enum lists Parry, Continus, CriticalStrike, Withstand, Miss, AddHp, FightAddHp, XiShou. The fights' text table, IcRole.dmgEffect, is ordered Withstand, Continus, CriticalStrike, Parry, Miss, XiShou, AddHp, FightAddHp. So a parry lands on the wrong entry, and XiShou, AddHp and FightAddHp probably do too. I am reordering the enum rather than the tables. The tables are probably set up in data or prefabs, and the enum is the single place the order is declared.

The comment must now tell the truth. Withstand has its second reflect text in dmgEffect, and damagePrefix only agrees with the enum apart from positions 11 and 13 to 15. I still need to check any code that stores or sends the kinds as plain numbers, and any code that reads damagePrefix at those positions. A test should have a goblin hit the fight servant, healing it each time, until one blow takes nothing. It should then assert that a label shows Language.Get("FormatDmgParry").